The scene filler that stocks popups for tests still wires the map-details popup, the quest popup's completed marks, the in-app shop and a few "refer to my parent popup" fields through their own hand-written branches. Every other popup is described in the shared lookup tables, so these special cases are hard to follow, inconsistent and easy to break. They should be described the same way as everything else and produce the same objects. A sub-ship inside the map-details popup should also find that popup, as a ship already does. Existing popup tests should keep passing.

Today most fields are resolved from tables keyed by "Type.field": array sizes, per-element child types, extra components on a field's object, prefabs, child components, objects made inside another field's object, and single extras. Alongside that, the filling method carries long branches. One set covers PopupMapDetails: animated mode buttons, four pre-booster buttons with a UIPreBooster view, and three mission states each holding a done child and a reward Text. Another covers PopupQuest.m_CompletedMarks, which gets Animator marks. A PopupInAppManager switch covers the double-coin pack, scroll content, two row prefabs, the first gold and gem slot under their parents, and the tab buttons. Three checks call GetComponentInParent for IAPExchange, Boss9LaserTakeDamage and UIShip. The tables are nearly able to express all of this, but a few gaps block them.

The first gap is that Extras maps to a single Type. The pre-booster buttons need both an Image and a UIPreBooster, so I'm turning it into Type[]. AddExtra will add each one and run SceneBuilder.Fill on it, so UIPreBooster's own fields, such as its amount label, get stocked. The existing entries just become one-element arrays, and m_CompletedMarks joins them with an Animator. The array filler also needs a path for GameObject elements that have extras: it creates field.Name + i under the owner and applies the extras. The sizes go into Sizes (4 boosters, 3 mission states), and the mission state's done/reward layout goes into the per-element child table, the same way PopupResult._StateMissionReward is described.

The second gap is Inside. It casts the outer field to GameObject and returns only a transform. But m_TradingGoldParent is used as a parent transform, so it is probably a Transform, and the shop slots must carry IAPExchange and IAPDesposit. So Inside will accept either a GameObject or a Component as the outer object, add the ChildComponents entry when there is one, and return the object or its component of the field's type. Because the slot keys sit in both ChildComponents and Inside, the Inside check has to come before the ChildComponents check. Otherwise the slots would land under the owner. FieldPrefabs likewise returns the prefab's component of the field type when it has one, falling back to its transform, so the row prefabs can be declared there. The tab buttons and the mode buttons become FieldComponents entries with their own component sets.

For the parent lookups I'm adding an InParent set and calling GetComponentInParent(field.FieldType, true). This also picks up UISubShip.m_PopupMapDetails. One thing to check: the old Boss9LaserTakeDamage branch searched for Boss9ShotPattern1 specifically. If _ShootControl is declared as a base type, the nearest matching ancestor could differ, so I need to look at its declaration. The lookup also still depends on the part already sitting under its popup when it is filled.

Object names change with this. The pre-boosters are no longer named "PreBooster" + i, and elements get their name from the generic array path. The lives test, which looks for "PreBooster2/m_LabelAmount: 4", has to look for "Button2/m_LabelAmount: 4" instead. I also need to confirm that the ?? fallback in FieldPrefabs behaves when GetComponent comes back empty, and that calling Fill on CanvasGroup and DOTweenAnimation extras does nothing harmful.

Tests should pin down the following. The map-details popup still ends up with four filled pre-boosters whose amount labels show the expected count, and three mission states with a Text reward. The shop's gold and gem slots sit under their parents with IAPExchange and IAPDesposit. Row prefabs are returned as their component types. The quest marks carry Animators. A sub-ship resolves its map-details popup.